The map test only counts the stage buttons up to the player's progress. It never checks that the map segment beyond the current stage lock is shown as shut. The test should pin both down so that a regression in how locked segments are drawn gets caught.

Today the test signs in with scores on the first two stages. It then finds MapScrollView under Menu, collects every StageButton and expects 15, one per stage. Nothing checks the scroll map sprites. A stage_lock of 15 should leave the first segment, ScrollMap0, drawn with the normal "map" sprite and the following segment, ScrollMap1, drawn with "map_gray". If the lock rendering broke, the test would still pass. I keep the MapScrollView transform in a local so I can read both UISprite spriteNames and then reuse it for the button lookup. I also rename the test so its name covers the lock.

The button count stays at 15, because that matches the lock boundary and not the progress. I note beside the button lookup that a debug build leaves every button tappable. That way nobody reads the test as checking whether buttons are interactable; the per-button checks in the loop probably still need a look with that in mind. No production code needs changing for this.